When a character joins the student council, the armband spawn line wraps the generic Instantiate call in a leftover (GameObject) cast. This is noise, and the same cleanup is happening elsewhere. Remove the redundant cast and keep the armband behaving exactly as it does now.

When a player joins the student council, the code marks chcc[playerNo].isArmBand and finds the "LeftArm" transform with FindDeep. It then instantiates the "Yandere/ArmBand" prefab under that arm, strips "(Clone)" from its name and sets its local position and rotation. The Resources.Load result is already cast to GameObject. So Instantiate, called with a position, rotation and parent, returns a GameObject, and the outer (GameObject) cast does nothing. I am dropping that outer cast and keeping the inner cast on Resources.Load, because it is what lets the generic overload infer the type.

This is purely cosmetic. Behaviour, the spawned object and its transform stay the same. The same armband line in the other file's restore path and the blood effect Instantiate get the same treatment. No new test is needed beyond confirming the project still compiles and the armband still appears on the left arm after joining.